The weapon module button shows its cooldown backwards. While the weapon is recharging, the countdown label is hidden. Once the weapon is ready, a stale countdown appears. The countdown should show only while the weapon cools down. Target selection should be off during cooldown and come back when the weapon is ready.

In the button's update, the branch for a non-zero `CoolDownFactor` (the weapon is recharging) hides `cooldownUIL` and sets `selectTarget.Active` to false. The other branch runs when the factor is zero. There it shows the label, sets the target selector active and writes `Mathf.CeilToInt(CoolDownTime)` into the text. So the label and its text update live in the ready state instead of the cooldown state. The target selector's pairing matches the intended meaning, but it is tied to the wrong branch of the label toggle.

I'm swapping what the two branches do with the label. During cooldown the label is shown and its text refreshed every frame. When the weapon is ready it is hidden. I'm keeping the same `activeSelf` guards so SetActive is not called every frame. `selectTarget.Active` still changes only when the label changes visibility: false on entering cooldown, true on leaving it. A test should check three things: the label appears with the rounded-up remaining time during cooldown, it disappears at zero, and target selection turns off and back on at those moments.